The data-access readers in the entity layer wrap values in casts that do nothing, such as (decimal) around reader.GetDecimal and (int) around GetInt16 passed where an int is expected. This clutter makes the mapping code harder to read and hides the casts that actually matter. The redundant casts should go, with no change in behaviour.

In the order-detail readers, qteCommande and qteRecu are set from (decimal)reader.GetDecimal(5) and (decimal)reader.GetDecimal(6). GetDecimal already returns decimal, so the cast does nothing. The same pattern appears for the product fields Poid, PDSF, Couvrance and FacteurMultipleProcede, and for the (int)odr.GetInt16(6) argument to the Transaction.Priorite constructor. That last cast is redundant only if the parameter is an int, because short widens to int implicitly. Overload resolution should also stay the same, but I will check that Priorite has no overload that takes a short.

I am removing only casts that are true no-ops. Casts that do real work stay: the enum casts such as (ProduitEntite.MesurePoid) and (Transaction.Priorite.ReserveSur), and any narrowing conversions. I am not touching null handling either. Column 36 in the product reader is still read without an IsDBNull guard, and that is a separate issue. Since this is purely a cleanup, the test is a successful build, and the existing reads of orders, products and priorities should return the same values as before.